Across the design ops code, many getters copy their result into a throwaway local (retval, sw, result and similar) only to return it on the next line. This adds noise and hides what each method really returns. They should return the value directly, with no change in behaviour.

In this class, getTargetProxies takes the base class's sequence, copies this operation's targetProxies into it with Copying.copy, then puts it in retval before returning it. getBendFaces puts the result of getTargetsFromProxies into bendFaces and again into sw. unBentFaces builds unbentFaces and passes it through retval. None of these extra locals are read or changed before the return, so they are pure indirection. I keep the first named local where it explains something, such as tProxies, bendFaces and unbentFaces, and return it directly, dropping only the redundant alias.

The same pattern runs through the other operation and producer classes. Those getters get the same treatment so the cleanup is consistent, and it stays mechanical with no change to logic. The comments about proxies that no longer resolve, and about this operation's proxies being appended to the base class's, still hold. No new test is needed, but existing tests for these getters should pass unchanged.